When a new ACME account key is generated, its file is first written with default permissions. It is narrowed to owner-only only afterwards, and only on Linux. Other Unix systems keep the default mode, and a failed chmod goes unnoticed. The key file should be owner-only from the moment it is created on every Unix platform.

Today, in the branch that generates a key, the store writes the PEM with File.WriteAllTextAsync. Only then, and only when OperatingSystem.IsLinux() is true, does it call SetPrivateKeyPermissionsAsync. Until chmod runs, the file has whatever mode the default creation gives it. On macOS or other Unix systems it never gets narrowed. Because chmod's exit code is not checked, a failure also leaves the file at the default mode with nothing logged.

I want the mode to be set when the file is created, not fixed afterwards. So I open a FileStream with FileStreamOptions (Create, Write, Asynchronous) and wrap it in a StreamWriter. UnixCreateMode is set to UserRead | UserWrite only when the platform is not Windows, since that property is not supported there. UnixCreateMode applies only when the file is actually created. That fits this branch, which is the one where the key does not exist yet, though I should double-check that the preceding existence check makes this reliable.

I keep the Linux chmod call as a harmless reaffirmation and update its comment to match. A test should generate a key on a Unix host and assert that the resulting file mode is exactly owner read/write. It should also confirm that the written PEM can be loaded back.